The progress-bar code in the `bps` behaviour resets and grows `barraColor`'s width in three places. Each time it first copies the value into a throwaway local and a dummy `width` variable before assigning it. That ceremony makes the bar logic harder to read and invites compiler warnings about unused locals. The bar behaviour should stay exactly the same, with the width assignments reading directly. The credits menu has the same pattern and should get the same treatment.

In three spots, `bps` fetches the `pixelInset` of `barraColor`'s GUITexture and sets its width. It then writes the rect back, because `Rect` is a struct and must be reassigned. Before setting the width, it declares an `int x` (either 0 or `bar`) and a `float width`. It then writes `cambio.width = (width = x)`. Neither local is used again, so the chained assignment only adds noise. The cases are the "..." informing state, the closing branch when `abrir == 0`, and the per-tick growth where `bar` rises by 2 until it passes 250. I'll assign `0` or `bar` straight to `cambio.width`. The implicit int-to-float conversion is unchanged, so the resulting width is identical.

I'm not changing how the rect is obtained. The repeated `GetComponent(typeof(GUITexture))` casts and the copy-modify-writeback stay as they are. Caching the component would be a broader refactor, and this cleanup should not alter behaviour. In `menu_creditos` the same pattern shows up for width, height, x and y. There I drop the dummy `width`, `height`, `xx` and `y0` locals and the unused `int x = 55`. No real test harness exists here. The things to check by hand are that the bar still starts empty after the reset, still reaches beyond 250 px before the threshold branch, and that credit textures keep their size and position.